In GamePlay_Guillition, the doc comment that explains how a round is reset sits above HideBlood instead of retryGame. Anyone reading or hovering HideBlood sees a description of retry behaviour that has nothing to do with hiding blood. The comment should document retryGame, the method it actually describes.

The summary above HideBlood says it resets run state for a new round and zeroes UnlockBladeId. HideBlood only calls blood.SetActive(false). The reset is what retryGame does, and retryGame begins further down with iTween.Stop(imgBlade). Because XML doc comments bind to the next member, IntelliSense currently shows the retry description on the wrong method and shows nothing on retryGame. I am moving the same text so it sits directly above retryGame and leaving HideBlood without a summary. Rewriting the comment to fit HideBlood would only add noise for a one-line method, so I am not doing that.

The other gameplay classes probably need the same fix. Survival and Transformer appear to have the same misplacement above HideBlood. In BeaKiller, the retry summary appears to be stacked above RescueGame's own summary. The wording stays as it is, and behaviour does not change. The only thing to check is that the rendered docs attach each summary to the intended method.